What the save holds barely reaches the player's fighter. Only the level and one celestial point slot change its life, and that slot is the damage stat, not life, at the wrong rate. Damage does not grow with level. Passive tree nodes, celestial points, the equipped item's power, bonus and runes, and bought world buffs all do nothing in a fight. The player's hits and life should follow everything the save and the world grant, as the menus describe, whenever stats are applied or the weapon changes.

Today ApplyStats only sets the level and max hp: 4% per level, plus 5% per point in ascSpent[0]. The ascension descriptions say slot 0 is damage at +2% and slot 1 is life at +3%, so the hp formula reads the wrong slot at the wrong rate. Nothing else from the save touches the fighter. damageMult stays at its default, the passive tree and the equipped item are ignored, and Stat only sums the timed buffs.

I want one bonus per stat, built from a few sources. TreeStat gives the tree's part. The celestial points add a per-point value, mapped through BranchStat, which lists the stats in the same order as the ascension slots. The equipped item's stat and each rune's stat add on top. Life takes the Hp bonus plus 4% per level. Damage gets a monster-style 10% per level on damageMult. For every fighter stat, I write the bonus and the matching world buff into a lasting baseStat array that Stat adds under the timed buffs. I prefer this over pushing endless entries into the buff list, because those are built around expiry times. The mapping matches BuffStat, PStat and BuffKind by name. Enum.Parse throws if some BuffStat has no PStat of the same name, so that needs a check. The Xp buff has no fighter stat and stays with GainXp.

For edge cases, ascSpent can be null or too short, and there may be no equipped item. Order matters too: SwitchToWeapon has to refresh equipment before ApplyStats, because max hp reads player.weapon. A test should switch to a weapon with an item, a rune, a tree node, points and a buff, then check max hp, full heal, crit and the damage of a hit.